The datastore properties dialog (FormDatastoreDetails) still depends on the old VMware.CustomControls namespace for its extent list, column headers, labels, panel and form close style. The custom controls library now lives under EvteTo.CustomControls, and other dialogs are moving to it at the same time. Until this form follows, it will either fail to build against the renamed library or keep a dependency on the old one. The dialog should use the renamed controls and behave exactly as before. While here, it should also drop the VpxClientCommon.DatastoreList import, which looks unneeded.

Right now FormDatastoreDetails imports VMware.CustomControls at namespace level. Its designer code in InitializeComponent also spells out the full namespace for every custom control it creates. That covers mListExtents as a ListViewEx and the four ColumnHeaderEx columns, columnHeaderEx1 to columnHeaderEx4. It also covers the mDatastoreNameLabel and mVolumeLabelLabel LabelEx controls and panelEx1 as a PanelEx. Several property values are qualified enum references too. These are HeaderDrawStyle.XP on the list, ColumnStyle.Image, LinkBehavior.HoverUnderline and TextBoxType.String on each column, and FormPropertiesBase.FormCloseStyles.Close on the form itself.

The need comes from the controls library being renamed to the EvteTo.CustomControls namespace. The other forms in this effort are switching their using directives and fully qualified names to the new namespace. These include the hard disk datastore picker, ConfigEditor and SCSITargetDetails. This dialog has to follow, or it will not resolve those types once the old namespace is gone.

I could swap only the using directive and strip the qualifiers so the short names resolve through the import. I'd rather not touch the designer style, though. The Windows Forms designer writes fully qualified names and will rewrite them that way the next time someone opens the form. The other forms in this change also keep the qualified form with EvteTo. So I'll replace each VMware.CustomControls prefix with EvteTo.CustomControls and leave every property value as it is: widths, offsets, colors, resource keys and the booleans. The using directive moves to EvteTo.CustomControls in the same inner block.

There is also the top-level import of VpxClientCommon.DatastoreList. I believe nothing in this form uses it, and the other files in this effort are pruning stale imports the same way. I still need to check that no type from that namespace is referenced elsewhere in the file, outside the designer region. If one is, removing the import breaks the build and I should keep it.

Beyond that, the field declarations for these controls probably also name VMware.CustomControls types. They may sit further down the file or in a partial designer part, and they need the same update. If any remain, the field types won't match the constructed instances. I also need to confirm that the base class, which FormCloseStyle implies is FormPropertiesBase, comes from the renamed namespace. The .resx file is worth a look as well, since ApplyResources is called on the columns and the form. Serialized type names there could still mention the old namespace. Project references have to point at the assembly that now provides EvteTo.CustomControls.

For verification, the important thing is that the project compiles with no remaining reference to VMware.CustomControls in this file. Beyond that, the dialog should look and behave the same as before. A practical check is to open the datastore properties dialog against a host. The extent list should show four columns at the same widths (60, 60, 240, 80) with XP header drawing. The datastore and volume name labels should render, and the form should close through its Close style. Opening the form in the designer without errors would also confirm that the .resx and the base class line up with the new namespace.